When a player model is destroyed, its kill-player handler stays attached to the controller. Later kills still run it and resize trails that belong to a model that no longer exists. The handler should stop running once the model is destroyed, so stale callbacks don't pile up or touch dead objects.

In the model's setup, I subscribe CastOffTrail and ReactiveTrail to the controller's OnDead, OnJumping and OnLanding events. I undo those in an OnDestroyAsObservable callback. OnKillPlayer is different. It gets an anonymous lambda that sets each trail's startWidth from trailWidth times the controller's x scale. That lambda is never removed, and as written it can't be, because there is no reference to pass to -=. So when the model is destroyed while the controller lives on, every later kill still runs the lambda over trails that are now pooled or destroyed.

I'll store the lambda in a local Action<int> first, subscribe with that, and unsubscribe it in the same destroy callback as the others. The destroy subscription has to move below the handler's declaration so the closure can capture it. This probably needs the System namespace if the file doesn't import it already. Turning it into a named method would also work. The local keeps the closure over trails and trailWidth as it is. A test should destroy a model, trigger a kill, and check that the old handler doesn't run.